In the code that builds the `_databaseIDs` dictionary from the configured site databases, the local variable that holds each `JallavikMachineInfo` has an unclear name (`ekMageeInfo`). It appears in two places: the first pass over servers and the later pass over `sdcl`. The name says nothing about what the object is, which makes the lookup logic harder to read and review. The variable should have a descriptive name, and behaviour must stay exactly the same: the same IDs, the same first-wins rule, and the same debug output.

Both blocks create a `JallavikMachineInfo`, call `GetServerData` with the server name, and read its `Identification`. The first block adds the ID only if `_databaseIDs` does not already contain it, then logs through `DebugWriter`. The second block, inside a try, uses `continue` when the ID is already present and otherwise adds it. The logic is sound. The problem is the local name `ekMageeInfo`. It is unclear where it comes from, and it does not describe a machine-info object. Since the type is `JallavikMachineInfo`, I will rename the local to `machineInfo` in both places.

I am keeping this a pure rename. I could also pull the repeated create-fetch-check-add sequence into a helper, because the two blocks almost repeat each other. They differ in shape, though: one uses an if-guard with logging, the other uses `continue` inside a try/catch. Merging them would risk changing what happens on exceptions and what gets logged. The first-wins rule for duplicate identifications has to stay, and the debug message text must not change. The rename must reach every use: the `ContainsKey` checks, the `Add` calls, and the `String.Format` argument. Otherwise the code will not compile.

The same cleanup is going on elsewhere: `flag1` and `flag2` in `HashInfoExists` become names that say which lookup holds entries. No new test is needed for a rename. The existing tests should still pass. If there is coverage for duplicate identifications, it should confirm that the first configured database name is kept.